We are moving the SDK to a newer Unity container release, and this API client class no longer compiles because the `Unity.Attributes` namespace it imports no longer exists there. The client's injected properties (GUID facade, geo, device, application and card reader information services and mappers) must still be resolved by the container after the upgrade.

Right now the client imports `Unity.Attributes` and marks eight public properties with a bare `[Dependency]`, so Unity property injection fills them in. In the Unity version we're adopting, the dependency attribute probably lives in the root `Unity` namespace, so that import no longer resolves and the attributes break. The fix is to import `Unity` instead. Elsewhere in the SDK the Emv classes already spell out the attribute fully, and I'm changing those to `Unity.Dependency`. I'll do the same here rather than rely on the bare name. A plain `Dependency` after importing `Unity` may clash with another type of that name from the other imported namespaces, and the qualified form avoids that question and keeps the style consistent.

Every other file that imports `Unity.Attributes` needs the same switch: environment, mapper, converter and WMI classes. I should search the whole solution for leftovers. A few Emv call sites also begin to name `SendResponsesRequest` by its `TransactionGateway.Dto` namespace, probably because the bare name became ambiguous there. A test should build the container and resolve this client, then assert that all eight properties are non-null. An attribute that compiles but is not honoured would otherwise fail silently at runtime.